Leftover get-item request and answer files are not cleaned up. When a get-item request goes unanswered and times out, its request file stays behind and can disturb the next get-item from that terminal. Every request type should be cleaned up like check-in and check-out already are.

AllTypes is a space-joined string of file prefixes, and the doc comment says only the prefixes listed there are cleaned up. The list has FID_CHECKOUT twice and never includes FID_GETITEM. That looks like a copy slip, and it means "gim" files are probably never matched by the cleanup. So an unanswered getItem request file is left in place when the terminal asks again.

The fix is to replace the duplicate FID_CHECKOUT with FID_GETITEM. I won't add a separate cleanup path for get-item, because the existing cleanup is driven by this string. The rest of the list stays the same. A test should post getItem for one terminal, let it time out (500, "POS timeout", errorCode 3), then post again, answer with "gim", and check that the price comes back. The fixture should also start from an empty work directory so leftover files from earlier runs don't hide the bug.